On the sales return entry form, clicking Clear does nothing and clicking cells in the item grid does nothing, so an item row can't be removed and the totals are never recalculated. Both controls should respond again, as the rest of the form should, so a return can be entered and corrected.

In this file, btnClear_Click and dgviewitem_CellContentClick carry no Handles clause. Nothing visible here wires them up, so they probably never fire. The clear-and-reset logic and the grid's remove-and-retotal logic are present but unreachable from the UI. The same gap appears across the other partial files of Form8SalesReturnEntry: btnSave, txtInvoiceNo, txtManOrdNo, txtSearch and txtItemDutyTax, among others. I'm fixing all of them together so the form works end to end.

I'm adding Handles clauses rather than AddHandler calls in the load code, because txtrack_TextChanged already uses Handles, and that keeps each wiring beside its method. I still need to confirm the designer declares these controls WithEvents and doesn't also AddHandler them, or events would fire twice. Once the invoice lookup is reachable, its call to getcancelstate must resolve, so it becomes getcancelstatus. The duplicate getcancelstatus in salesaccountsnew goes away, and I need to check what the form now binds to. Tests should pin down that Clear resets the form, and that a grid click on an empty grid exits without error.